Reading the device configuration over the OSM command client reports success even when the device answers with errors. Failed header or memory-frame requests are logged, but the call still returns incomplete or empty configuration data. Callers need an exception carrying the collected error messages, so that a failed read is not treated as valid configuration.

Right now the method asks for the config header and then memory frames. It collects error strings in errorMessages, but nothing ever checks that list. When the header request fails, length (taken from configHeader.PoolAddressEnd) can be zero, and the frame loop still runs. In the frame OnError handler the condition is inverted: a message is added only when _osmClient.IsTerminated() is true. So frame errors from a live connection are dropped, and only ones after termination are kept. After WaitForAllProcessed the method logs "Got configuration" and returns configData no matter what happened.

I'll negate the terminated check so that only real errors are recorded. Then I'll throw an InvalidOperationException with the joined messages at two points. The first is right after reading the header, when errors exist or length is zero. The second is after WaitForAllProcessed, when frames failed. Throwing fits better than returning an empty array, because callers can't confuse an exception with real data. Tests should cover three cases: a header error or zero length throws before any frame is requested, a single frame error throws after processing, and a clean run still returns the data.